The outpatient (MenZhen) fragment files carry long lists of using directives, and many of them are probably unused. They pull in namespaces such as HCView, TianMaiLib and the ReferLogic models for no clear reason. This clutters the files and hides real dependencies. It may also tie the MenZhen project to assemblies it does not actually need. Each file should keep only the usings it really uses.

This file in RenneZa.His.MenZhen.Fragments imports a lot of namespaces it probably does not touch. Examples are RenneZa.Common.Modules, RenneZa.His.Models.ORM, RenneZa.His.Common.Reports, HCView, RennezaOptimizationADM, RenneZa.Models.WoaPharm, the ReferLogic models and RenneZa.Calling.TianMaiLib. The same pattern shows up in the sibling fragment files, such as the one holding PatientInfoViewModel and others in the same namespace. So I want to trim all of them together rather than one at a time. I keep what the code plausibly relies on: System, System.Collections.Generic, Newtonsoft.Json, System.Linq.Expressions, the YiBao service and model namespaces, and the Emr and DocView fragments.

The main risk is cutting a namespace that supplies an extension method or a type the compiler resolves only through that using. An unneeded using builds fine, but a missing one breaks the build, so I want the compiler to confirm each cut rather than trust my reading. Elsewhere, PatientInfoViewModel's base changes from ListViewModel<dynamic> to ListViewModel<object>. Any code that relied on dynamic member access there needs a look. The check here is that the solution builds cleanly and the outpatient screens behave the same as before.